In the login code, the `LoginWithCertificate` method takes a string parameter named `spadni`. The name does not say what the value is. It is the identifier of the working/progress window that must be hidden once certificate login finishes. Please give the parameter a descriptive name so the method is easier to read and maintain. Behaviour must not change.

`LoginWithCertificate` receives `spadni` and uses it in only two places. After a successful login, once the timer has started, it calls `MainMdiContainer.HideFrmWorkingForLogin(spadni)` if the value is non-empty. The `finally` block makes the same guarded call after `writeToXmlInstreadOfReg`. The value therefore names the working window to close, and the bare `spadni` hides that. I'll rename it to `spadniOkno` so the name says it refers to a window. I'm keeping the naming style of the surrounding code rather than switching languages, because an English-only name would clash with identifiers like `zasifrovaneHeslo` and `txtHeslo`.

This is a rename of a private method's parameter, so callers pass it by position and no call sites need to change. I should still search for any named-argument usage (`spadni:`) before finishing. Both `IsNullOrEmpty` guards and both `HideFrmWorkingForLogin` calls must use the new name, or the build will break. No logic changes, so existing login behaviour is what a test should confirm. The window can still be hidden twice on success, exactly as before.